The Android activity indicator and its neighbouring helper code are harder to read than they should be. The timer fields carry an unclear "Ns" fragment in their names that says nothing about what they do. The busy-counter check in Hide is written as a doubled comparison that hides its real meaning. The screen helper that turns density-independent units into screen pixels is named as if it did the opposite. I want the names and the check to say plainly what the code does, with no change in behaviour, so the next reader is not misled.

Today ActivityIndicator keeps three System.Timers.Timer fields. There is a grace timer, which shows the AndHUD dialog once the grace delay has passed. There is a slow timer, which after 5000 ms changes the text while the dialog is still visible and then starts the long timer. And there is the long timer itself. The first two are called _graceNsTimer and _slowNsTimer, and the "Ns" part is unclear; nothing in the class explains it. The third is simply _longTimer. I rename the first two to _graceTimer and _slowTimer so all three read the same way. These are private fields, so only ShowActivity and Hide touch them, and every use inside those two methods gets the new name.

In Hide, the counter is lowered with Interlocked.Decrement and then checked with `_busyCounter <= 0 && _busyCounter < 0`. The first half adds nothing: any value below zero is also at or below zero, so the whole condition is just `_busyCounter < 0`. I write it that way. Behaviour stays the same. A counter of exactly zero is left alone, and a negative counter is traced as a mismatch and reset to zero. I keep this as a pure readability change and do not touch the threading around the counter at the same time.

The screen helper has the same kind of problem. PixelsToDp calls TypedValue.ApplyDimension with ComplexUnitType.Dip against the display metrics. That converts a dp value into screen pixels, and its own comment says 10 becomes 20 at a density of 2.0. So the name and the parameter are backwards. I rename it DpToPixels, rename the parameter to dp, and return the result directly instead of going through a temporary variable. It is public, so every caller of PixelsToDp across the project still needs a look and an update, or the build will break.

None of this should change behaviour, so tests should pin down what already happens. Calling Hide without a matching ShowActivity should leave the busy counter at zero, not negative. Hide after ShowActivity should stop the grace timer and, if they exist, the slow and long timers. The slow timer should still fire only after the grace timer has shown the dialog. For the helper, DpToPixels(10) at a density of 2.0 should return 20, which matches the example in its comment.